In the enemy death path, the particle scaling factor for the small fire effect sits in a local called `Temp`. The name says nothing about what the value means, which makes the code harder to read and maintain. The local should get a descriptive name, and behaviour must not change.

When the enemy is killed with sounds enabled, the code computes `g_Math.GET.PercentMultiplier(0.5f, Ship.Data.Scale)` and stores the result in `Temp`. It then multiplies the four size and timing arguments passed to `SpawnParticleEmitter` for the FIRESMALL effect by that value, and finally calls `Ship.Kill(sounds)`. The value is really a factor that scales the explosion to the ship's size, so `SizeScale` describes it honestly. This belongs to a wider cleanup of generic names like `Temp`, `tempList` and `num` across the project.

A pure rename is all that's needed. Pulling the multiplier out into a helper or property would be more structure than one use calls for. I have to make sure every use of the local is renamed and nothing else named `SizeScale` clashes within this method. There is no edge case: the constants, call order and the `sounds` guard stay exactly as they are. No new test is needed beyond checking that it compiles and that destroyed enemies still spawn the same fire effect.